When a second pickup icon manager appears on the map, it adds a duplicate "Did you know" pickup icon next to the one that is already there. Only one manager should live: any extra one should remove itself at once and add no icons. That way the map shows exactly one DYK pickup.

The existing map test already checks that the DYK pickup icon is restored at its saved position under "Map". The gap is what happens when a second PickupIconManager starts while PickupIconManager.instance already exists. From the symptom, the newcomer probably runs its own setup and spawns another "DYK Pickup" icon under Map. The natural fix is the usual singleton guard. In the manager's earliest lifecycle hook, if an instance already exists and is not this one, the new one destroys itself and returns before it instantiates anything. Taking over the instance instead would throw away state the first manager already restored. I still need to check where the icons are created (Awake, OnEnable or Start) and place the guard ahead of that.

For the test, I build a second "Pickups" object while it is inactive, so I can copy the DYKPickupIconPrefab and resourcePickupIconsPrefab fields from the live instance before it wakes. Then I activate it, wait 0.1, and assert that exactly one PickupIcon under Map has a name starting with "DYK Pickup". No exceptions should be raised.